The drag-and-move code tags every move request with a Grade, but the grade names say nothing about what they mean. Call sites read Grade.const_0, const_1 and const_2, and a couple of control points (compass and background) use a different name, Grade.MOVE, for what looks like the ordinary level. Anyone reading how a drag is assembled cannot tell which request counts for more. I want the grade levels to have plain names that show their order from lowest to highest, used the same way everywhere. Move behaviour must stay exactly as it is now.

In this view, every drag builds a list of MoveRequest objects, directly or through TransytNetconView.CreateMovableItem. Each one carries the same drag offset, which is the new pick point minus the old. Located items at a traffic node, the matrix item, controllers and their timing wheels, and the view itself all get Grade.const_1. Pedestrian-crossing bend nodes get Grade.const_0. Elsewhere, LinkEndpointBuilder gives Grade.const_2 to the rotated start and end bends and const_1 to plain translations. So the grade is probably a precedence for when one item receives more than one request, and the numbered names hide that.

I'm renaming the levels to Low, Medium and High in one pass and updating every call site: this view, NetconScale, ControlPointNode, NetconLabel, LaneDiagramObject, LinkEndpointBuilder, CompassControlPoint and BackgroundControlPoint, plus any others that turn up. I could keep the old names as obsolete aliases, but that would leave two spellings for each level, which is the confusion I'm trying to remove. Removing them outright means the compiler flags any use I missed.

The risky part is MOVE. Folding it into Medium is only a pure rename if MOVE has the same underlying value as const_1. I still need to check that in the enum before treating the compass and background changes as behaviour-neutral. The underlying numbers should stay the same, so the order Low < Medium < High matches const_0 < const_1 < const_2. That keeps anything that compares grades or stores them as integers working. A test should check those numeric values and the order. It should also check that when a bend gets both a High rotation request and a Medium translation request, the result is the same as before.